The parser actions that build CREATE FUNCTION and CREATE PROCEDURE nodes still treat the function-option list as its own dedicated list class. The option lists are being moved to the generic typed node list used elsewhere in the tree, so these actions no longer match what the node setters and the list-building rules are meant to handle. I want every reduction that attaches or extends a function-option list to work with the generic typed list. Parsed statements should keep their options, order and token spans, and there should be no cast failure at parse time.

Right now, every CREATE PROCEDURE and CREATE FUNCTION reduction in this parser casts the options symbol to TCreateFunctionOptionList before it passes it to setFunctionOptions. The variants with a block, with a constant body and with a RETURNS TABLE dummy all do this. Two list-building rules, cases 665 and 690, cast the accumulating symbol the same way. They call addNode with the next TCreateFunctionOption and then hand the same list up as yyval. So the whole chain, from building the list to storing it on the statement node, depends on that one dedicated class.

The problem is that the option lists are becoming the generic typed list, TPTNodeList<TCreateFunctionOption>. The same switch is happening in the sibling grammars. The PostgreSQL parser moves from TFunctionOptionList to the generic form. Another grammar moves TProcedureOptionList to TPTNodeList of the mssql TProcedureOption. If the node factory produces a generic list for the options nonterminal and setFunctionOptions expects one, these hard-coded casts either fail to compile or throw an invalid cast at the first CREATE FUNCTION with options. This file has to follow the same pattern.

I'm changing only the cast target and keeping each action exactly as it is. I could leave a thin subclass of the generic list under the old name and keep the casts. That would keep two names for one concept, though, and the other grammars are clearly converging on the generic type directly. The yyv offsets, setStartToken/setEndToken calls, setBlcok, setFunctionBody, setReturnDataType and setProcedureLanguage all stay unchanged. That keeps spans and children identical to today. Only the static type that the options travel under changes.

Edge cases: when the options part is optional and reduces to null, a cast of null to the generic type still yields null, so setFunctionOptions gets null just as it does now. The append rules assume the left symbol is already a list. That holds only if the rule that starts the list builds the generic type, so I still need to check the seed rule and the node factory's mapping for this node kind. In the sibling grammar, rule 378 appends a TDummy to what it called a TCreateFunctionOptionList, which was already inconsistent. There it becomes TPTNodeList<TDummy>. I should confirm that the seed for that list creates a TDummy list and not a function-option list. Otherwise the generic types won't line up.

Outside this file, the setFunctionOptions signatures on TCreateProcedureSqlNode and TCreateFunctionSqlNode have to accept the generic list. The same goes for setProcedureOptions for the mssql case. Any consumers that read the options back may need updating too: visitors, getters typed as the old list, and code that iterates them. Probably the old list classes are then retired, but I'll grep for remaining references before deciding that.

A test should parse CREATE FUNCTION and CREATE PROCEDURE statements with two or more options in each body form (block, quoted body, RETURNS TABLE). It should assert that the options collection is non-null, has the right count and order, and holds TCreateFunctionOption items. It should also check that statements without options still parse with a null options value. Checking the statement's start and end tokens against the current output confirms that the spans have not shifted. Running the same checks against the PostgreSQL and mssql grammars covers the sibling conversions.